On the interest zones screen, tapping a row only changes the in-memory value and redraws the row, so the choice is never saved. Tapping the switch itself does save it. A row tap should toggle and persist the setting exactly like the switch. Separately, a failed or cancelled load of contrib items should leave the list unset rather than break.

In the ItemClick handler, the code flips objects[e.Position].ContribConnection1 between 0 and 1 with "+ 1 & 1" and then calls RefreshState on the InterestZonesAdapter. Nothing writes to the settings, which the comment admits. The switch goes through OnSwitchFlipped, which probably updates the value and saves UserPushSettings. I could copy the save call into the row handler, but then there would be two paths to keep in sync. Instead I find the CompoundButton with id Text2 in e.View and invert its Checked state. That fires the same handler a real flip would, so RefreshState is no longer needed there. I still need to check that OnSwitchFlipped is wired to the checked-change event and not only to clicks.

The completed callback reads args.Result with no check of args.Error or args.Cancelled. On a failed or cancelled call it should return early, the same way it does for a null or empty result. A test should tap the switch and see "51;", then tap row 0 and see InterestCategories go back to empty.